The IO read plugin base class still describes its properties and shape with the old metadata vocabulary. It tags SelectedIRChannel, FinishUpdates and ReleasedChannel with the old type and direction values and an "expert" usage, and it reports a "values" shape category. The other plugins are moving to one common set of property types, update directions, usages and shape categories. This class should describe its properties and shape the same way they do. It should also send SelectedIRChannel with the same metadata each time, so hosts and editors handle it the same on every update.

Right now the base class builds several PluginProperty objects by hand, each with its own type and direction. At configuration time SelectedIRChannel is declared as an Enum with UIToPlugin and Expert usage. When UsedChannel is pushed back, it goes out again as Enum/UIToPlugin. In the later update paths the same property is sent as String/PluginToUI. FinishUpdates carries a boolean true but is typed String, and ReleasedChannel is String/PluginToUI. ShapeCategory returns EShapeCategory.Values. So one property is described two different ways depending on which code path fires, and a boolean is labelled as a string.

The need comes from the metadata scheme being unified across plugins. The sibling plugins are switching to PluginSpecific types, Samelevel-style directions, UserSetting usage and the Processing shape category. This base class would otherwise be the odd one out, and it probably stops compiling if the old enum members are being retired. I'm bringing every property block here into that same vocabulary: PluginSpecific for the type, Samelevel for the direction, UserSetting where a usage is given, and Processing for the shape.

The GPO plugin suggests another option. It maps its outgoing-only properties to SamelevelOutput and its two-way ones to Samelevel, so I could keep the old split here by sending FinishUpdates, ReleasedChannel and the plugin-side echoes of SelectedIRChannel as SamelevelOutput. I'm not doing that. SelectedIRChannel is already sent with both old directions from different paths in this file. Splitting it again would keep that inconsistency alive under new names. Using Samelevel for every property makes each emission of a given property look identical. The code that reads these directions probably deserves a look, though, to make sure Samelevel is accepted for notifications that are really one-way, like FinishUpdates.

A few details need care. FinishUpdates sends true. Under a PluginSpecific type the host has to read the value itself instead of relying on a string tag, and that is probably fine but worth checking. SelectedIRChannel starts as string.Empty and is later filled from UsedChannel or SelectedIRChannel; none of that value handling should change. Switching from Expert to UserSetting may make the channel selector visible to ordinary users where it used to be hidden behind an expert view. I need to confirm that is intended for every derived IO reader. Names, OwnerUid assignments and the Configure/NotifyPropertyChanged calls stay exactly as they are.

Beyond this file, the concrete IO plugins that derive from this base may add their own properties, and those should get the same treatment. Anything that switches on EShapeCategory or on the old property types, such as editor shape rendering or property grids, needs checking so that Processing and PluginSpecific are handled. The other plugins in the same migration should end up consistent with this one.

A test should configure a derived reader and collect every PluginProperty it emits: from Configure, from the UsedChannel push, and from the release and update paths. For each name it should assert that the type is PluginSpecific and the direction is Samelevel, and that SelectedIRChannel carries UserSetting usage in its declaration. It should check that SelectedIRChannel has the same metadata in every emission. It should also check that FinishUpdates still carries true, that ReleasedChannel carries the selected channel, and that ShapeCategory returns Processing.